In the tree command's window, the folder and part trees do not take up the available space when the window is resized, and the extra room goes elsewhere. The toolbar and label should keep their natural height, and the two trees should fill and grow with the window.

Right now the frame places the toolbar at row 0 and the label at row 1, both spanning two columns. The folder and parts trees sit side by side in row 2. The last two GC arguments are 1,0 for the toolbar, 1,1 for the label and 0,0 for the trees. I read them as fill or anchor style settings, though their exact meaning still needs a look in GC. With those values the trees probably stay at their preferred size while the label takes any extra space, which is the reverse of what a browser-style window needs.

I plan to give all four components the same horizontal setting, 5. The toolbar and label get 0 for the second value, and the trees get 3 so they probably fill both ways. Filling alone does not hand out leftover space, so I also give row 2 a weight of 1 on the frame. Then that row, and only that row, grows. I need to check that the frame's layout supports a per-row weight and add it if not. A test should resize the window and confirm that the toolbar and label heights stay fixed while both trees grow.